When the goods scene opens and a tutorial can be guided, starting it should end the check. Today, starting the gacha tutorial still lets the scene try the enchant and smelt tutorials and reach the fallback branch, so several can start at once. At most one should.

Each branch currently combines two things in one condition: whether the tutorial can be guided and whether ProcessTutorial fails. When CanGuideMissionTutorial("tutorial_goods_gacha") is true and ProcessTutorial succeeds, the whole condition is false, so control drops into the next else-if. That calls ProcessTutorial for enchant, then smelt, and can reach the final else. A successful start is read as "not this branch". That breaks the comment's promise that at most one tutorial is started.

I will make each branch depend only on CanGuideMissionTutorial. Inside it, PlayActionPhase runs only when ProcessTutorial returns false. Once a tutorial is eligible, the chain stops there whether or not it starts. If it fails to start, the scene still falls back to PlayActionPhase, as it does today. Reordering or adding early returns would also work, but nesting keeps the existing shape. The final else is unchanged and now runs only when no tutorial is eligible. A test should make gacha eligible with ProcessTutorial succeeding, and check that enchant and smelt are never processed and the else branch does not run. A second test should make ProcessTutorial fail and check that PlayActionPhase runs exactly once.